Modification logs for existing Merlin movement rows (Merlin_Movimientos, Merlin_Movimientos_Novedades, Merlin_Movimientos_Pedidos) should record a correct field-level comparison against the stored row. Right now the row detail for these tables is probably wrong or incomplete, so audit history does not show what changed.

When the event is LogEvents.Modify and idTransaccion is greater than zero, the logger builds a row-level diff by calling GetRowDetail<T>. T is the generic parameter of the surrounding method, but there is also a runtime `type` for the row. For the Merlin movement tables these probably differ: T is likely a broader type than the concrete row class, so GetRowDetail<T> works against the wrong entity. It may query the wrong table or compare the wrong set of columns, and the stored detail ends up meaningless.

I can't change T at the call sites without touching every caller. So I will check `type` against the three concrete Merlin classes and call GetRowDetail with that class as the type argument. Any other type still uses GetRowDetail<T>, so the other tables behave exactly as before. New rows with an id of zero still keep the full serialized row, and only Modify events get a diff.

A test should modify an existing row of each of the three Merlin types and check that loggerDetails holds a diff of the changed fields. It should also check that an unrelated type still follows the GetRowDetail<T> path.